In the data provider management dialog, clicking a provider's name cell scrolls the grid sideways, so the Default checkbox column slides out of view. The columns should fit the grid's width so every column stays visible and no horizontal scroll happens when a row is selected.

Today the grid in the data provider dialog probably sizes its columns by content or fixed widths, so their total can be wider than the visible area. When the current cell moves to the name column (index 1), the DataGridView scrolls horizontally to show that cell, and the Default column gets pushed past the right edge. The fix I want is to make the columns fill the grid's width, likely with a fill autosize mode and the name column taking the slack, rather than adding scroll-back logic after each click, which would fight the control's own behaviour.

The column setup in the form factory still needs a look, and I should check that narrow dialogs still give every column a sensible minimum width. The test saves one default ASCII provider, shows the dialog, sets CurrentCell to row 0, cell 1, and pumps events. It then asserts that HorizontalScrollingOffset is 0 and that column 1's display rectangle ends within the grid's DisplayRectangle.